Opening a status storage station does not show its panel in the backpack window, so the player cannot upgrade it. Opening one should attach its panel there. Upgrading with enough resources should take them and raise the level; without them, the missing-resources alert should open.

The installer binds StatusStorageManager with a plain Bind(...).AsSingle(), so it exists only as its concrete type. The manager no longer reads _stationManager.Opened in Attach. Instead it takes the opened instance from StationManager's OnOpenStatusStorage, which it hooks in an injected Join method. Open fires that callback before it asks the backpack window to open by the station's name. If the manager is only created lazily, or cannot be found through the interfaces it implements, its hook may never be set. The backpack window would then have no way to reach the panel. Binding it with BindInterfacesAndSelfTo should probably fix this: it exposes whatever interfaces the window or Zenject resolve, likely including any initialization interface, so the single instance exists early. I will check which interfaces it actually implements. A separate binding per interface would duplicate the singleton for no gain.

Before anything is opened, Uid can be read while _instance is still null, so it becomes null-safe. The test loads the scene and opens a status storage. It should check that the panel's parent is the backpack view's Main. With two wood, the upgrade should raise the level to 1 and use up the wood. With one wood, the level should stay 0, the wood should stay, and the alert should be open.